The two tab-hiding helpers, ShowTabOption and HidTabOption, take their TabControl under unhelpful names: `reference` in one and `instance` in the other. Callers and readers can't tell from the signature what is being passed. They should use a clear, consistent parameter name that matches the other tab helpers, with no change in behaviour.

Right now ShowTabOption takes `reference` and HidTabOption takes `instance`. HidTabOption switches Appearance to FlatButtons, sets ItemSize to 0 by 1, and fixes the SizeMode, which hides the headers. ShowTabOption undoes that by restoring Normal appearance, an empty ItemSize and Normal SizeMode. The logic is fine. Only the names are the problem. They say nothing about the argument, and they differ between two methods that are mirror images of each other. The related XtraTabControl helpers across the project are being moved to `tabControl`, so I'll use that name here too.

This is a pure rename inside each method body, and the property assignments stay exactly as they are. These are ordinary static methods, not extensions, so positional callers are unaffected. Any caller that uses named arguments such as `reference:` or `instance:` would break, and I still need to search the project for those. No new test is needed beyond confirming that hide followed by show still restores the header state.